Three open-option checks assign a boolean with a redundant "? true : false" tail: ALLOW_HWID_MISMATCH, ALLOW_HARDCODED_JSON and ALLOW_CORRUPTED_EEPROM. The same noisy pattern appears elsewhere in the codebase. The goal is cleaner, more readable code that reads as a plain condition. Behaviour must stay exactly the same, including the case-insensitive match, the handling of blank values and the log output.

Today each of the three options is read with GetOpenOption. When the value is not null or whitespace, the code sets m_bAllowHardwareIdMismatch, m_bAllowHardcodedJson or m_bAllowCorruptedEEProm to the result of val.ToUpper() == "ENABLE", wrapped in a ternary that picks true or false. That ternary adds nothing, because the comparison is already a bool. I drop it and assign the comparison directly. The semantics described in the existing comment still hold. A blank or missing value leaves the current setting alone because the IsNullOrWhiteSpace guard stays. Any non-blank value other than ENABLE, in any casing, gives false.

I'm not rewriting this as a case-insensitive string.Equals or pulling out a helper, even though three near-identical blocks invite one. This is a pure readability cleanup, and keeping ToUpper keeps the comparison exactly as it is now. The same simplification belongs in other files with the identical pattern, such as the PulserReceiverIndex checks and the indexMax check, so the style stays consistent. A test should cover "enable", "ENABLE", "disable", "" and a missing option, and check that each flag and its log line come out as before.